This test in the CodeGen tests closes the workbook directly with a bare `wb.Close(false)`. Every other place in the project closes workbooks through the shared Excel helper. Workbooks should close the same way everywhere, so that cleanup of Excel COM objects is consistent.

The test opens a workbook and takes `wb.Worksheets[1]`. It parses the sheet with `GCGXlsxSheet(w).Parse` and builds a `SrchParam` from `sheet.Name`. Only after that does it close the workbook with `wb.Close(false)`, and then it goes on to search the templates and run codegen. The bare Close call only tells Excel not to save. It probably does not release the COM reference, so a hidden Excel workbook could linger or stay locked. I'd rather route the close through `ExcelTools.Close(wb)`, which probably already handles closing without saving and any release. I still need to check that it really discards changes the same way the `false` argument did.

The close still comes after every use of `sheet`. The sheet name is copied into `param` before closing, so nothing touches the sheet or workbook afterward. No other changes should be needed. The test should still generate code as it does now, with no save prompt or leftover open workbook.